When the slot table is sent to the device with the short write, every slot ends up on OUT1, whatever output the user chose. Reading the table back then shows OUT1 too. Each slot's selected output must reach the device and survive a read-back.

For each slot, the code takes the output name such as "OUT2", trims the letters, subtracts one and shifts the result right by 3 to make TypeOut. It then packs TypeOut with TypeIn (the 0-based input index) into one byte and sets bit 7 for an enabled slot. Shifting a small index right by 3 gives zero for any index below 8, so the output bits in the table byte are always zero and the device sees OUT1. The shift is in the wrong direction. The output belongs above the input bits, so it has to move left by 3, giving 0x08 for OUT2.

That is a two-character fix, and I keep the Convert.ToByte wrapper. Bit 7 marks the enable flag, so the output index has to stay small enough not to reach it; real output counts should fit. I should still check that the read path decodes the output from bit 3 upward, so a round trip agrees. A test should load a slot on OUT2, do a short write, check that the table byte is 08 rather than 00, then read back and see OUT2 in the row.